Switching between design mode and view mode in the main form does not reach the child controls properly. The mode-toggle broadcast uses the debug-CSV event code instead of the app-mode-change event. Controls that should switch their editing state on a mode change never hear about it. The toggle must tell every control that the application mode changed.

Today the mode toggle flips PublicDef.Context.ApplicationMode between DesignMode and ViewMode. It hides or shows mlstDesignMenu and updates the mnuMode text. Before that, it calls DownCtrlEvent with PublicDef.En_DubegCSV, passing 1 or 0 for view or design. Controls decide what to do by the event number. The label-style control's DownCtrlEvent now checks DALVITIX.Event.ChangeAppMode for the branch that recomputes mEditMode, rebuilds itself through SetXML, and creates the move handles. A debug-CSV code probably matches none of those branches, so the children keep their old editing state.

The fix is to broadcast DALVITIX.Event.ChangeAppMode and keep the toview ? 1 : 0 argument unchanged. The other controls now compare named constants instead of bare numbers. Sender and receiver have to use the same symbol, or they can drift apart again.

I should still check whether any control really does handle En_DubegCSV. If one does, it has been relying on this misuse and needs a look. A test should toggle the mode twice and confirm that a child control's mEditMode follows ApplicationMode each time, and that its move handles appear only in design mode.